When captures are made in a quick burst, each call that saves the frame as a JPEG with the async option still makes the caller wait until the file is fully written, so the burst slows to the speed of the disk. The path should come back at once while the write continues in the background. Anything that looks at that path early must never find a half-written JPEG.

Right now CreateFinalFile is an async method. With async set, it awaits a Task.Run around SaveBitmap before it returns the path, so "async" only moves the work off the calling thread and the caller still waits for it. I want the async branch to start the write and return the path straight away. The method therefore stops being async and hands back Task.FromResult(path), which keeps the Task<string> signature so callers do not change. The synchronous branch still writes before returning. The catch is that the path now escapes before the file exists or is complete. A gallery, an upload or another reader could open it mid-write and get a truncated JPEG.

So SaveBitmap compresses into a sibling path + ".part" and then calls File.Move with overwrite, which puts the finished file in place in a single step on the same directory. Readers then see either no file or a whole one. The fire-and-forget task drops any exception, and callers must not recycle the bitmap until the write finishes. Both points still need a look in the calling code. A test should check three things: with async the call returns before the file is present, the file that shows up decodes as a complete JPEG, and no .part file is left behind in either mode.